The UI code uses throwaway names like `lbl1` and `nodeItem1`, which hide what a label or node is for. I want them renamed to say what they hold, so the code reads clearly while behaviour stays exactly the same.

In this canvas-building method, `lbl1` is the small Label placed at left + 300, top + 5. It shows "mm" as both Content and Tag, next to the `tbCCD` text box. It is a unit label, so I rename it `unitLabel` and use that name in the SetLeft, SetTop and Children.Add calls. The size, text, tag and position stay as they are. In the node-adding code elsewhere, `nodeItem1` becomes `nodeItem`. The intermediate `name1` is dropped and the text box value is assigned straight to Name, which gives the same result.

This is a pure rename, so the risk is a missed reference. Each variable is local, so the compiler will catch any missed use. I should also look for XAML or code that finds the label by Tag or Content. That still works, because those values do not change. No new test is needed beyond checking that the build passes and the "mm" label still appears in the same place.